The Java.Security.Permission binding only exposes its construction and handle plumbing. Managed code therefore cannot read a permission's actions string, compare two permissions the Java way, or ask whether one permission implies another. These are core parts of java.security.Permission. Without them, callers have to drop down to raw JNI or cannot reason about permissions at all. The binding should expose these three operations as overridable members. Each should forward to the underlying Java methods.

Today the Permission class in Java.Security has its class reference and the protected (IntPtr, JniHandleOwnership) constructor, and nothing else of the Java API. I want to bind getActions, equals(Object) and implies(Permission). I'll use the same pattern the other bound types follow. Each member gets a static IntPtr method-ID cache that is filled lazily through JNIEnv.GetMethodID against class_ref. The call goes through CallObjectMethod or CallBooleanMethod on Handle. The string result is unwrapped with JNIEnv.GetString and TransferLocalRef so the local reference is released.

getActions becomes a virtual Actions property, with the Register attribute on the getter as with URI.Host. equals and implies become virtual methods taking Java.Lang.Object and Permission. Both are passed straight as a JValue, so no local ref needs deleting. The Register attributes name connector handlers such as GetGetActionsHandler. Those handler methods and their callback delegates probably still need to exist for subclass overrides to work from Java, and I need to check that. Equals(Java.Lang.Object) may clash with or hide a base Equals, so I should confirm its modifiers compile cleanly.

A test should construct a concrete permission, then check that Actions matches the Java string, that Equals agrees for equal and unequal instances, and that Implies returns the Java result. A null action string should come back as null, not throw.